When the start-game test fails because the scene holds zero or several player models, it reports only a bare count mismatch. A failure should say which items matched and what the collection held, so duplicate or missing avatars are easy to diagnose.

The test StartGameBringsBothIntoTheSceneWithTheOthersAvatarInItsColour filters with LINQ Where and passes the result to Assert.Single. It does this on the host's Animators named "m_playerModel(Clone)" and on the lines of bob's scene listing. When that fails, xUnit sees only an already-filtered sequence, so the message says little about what was actually there. I am also changing the start-game RPC from RPCMode.Others to RPCMode.All, so the host now runs RpcStartGame too. That raises the risk of a second avatar spawning, and exactly these assertions would catch it.

I switch to xUnit's Assert.Single(collection, predicate) overload. It counts the matches itself and gives a more useful failure when the count is not one. The checks mean the same thing: exactly one player model on the host, and exactly one listing line on bob. Should the RPC change duplicate avatars, these assertions should fail, just as the Where-and-Single versions would. The colour check and the "The game started!" checks stay as they are.